In the tutorial manager, two placement helpers use misleading local variable names. The player object created in GenerateAndPositionPlayer is called a "cell", and so is the enemy soldier created in GenerateAndPositionEnemySoldier. Both are CellObjects, not Cells, and the same methods also handle real Cell values, so the names are confusing. Rename them so they say what they hold. Behaviour must not change.

GenerateAndPositionPlayer instantiates playerPrefab, takes its CellObject component and stores it in playerCell. It then chooses a start Cell from the neighbours of the cell at the largest q and smallest r for that q, and places the object there. GenerateAndPositionEnemySoldier does the same with enemySoldierPrefab, storing the result in enemyCell and placing it on a Cell picked from neighbours near the player. In both methods there is also a local of type Cell named cell, so a reader can easily mistake the CellObject for a grid position. I rename the locals to playerObject and enemy, which fits the naming cleanup I am doing alongside in the main menu and game manager.

These are method-local names, so only their uses inside each method change: the PositionLogicallyAndPhysically calls in both methods and the return in the player helper. Signatures, return types, the random choice of cell and the instantiation all stay the same. No test needs to pin new behaviour. Compiling cleanly and confirming that the tutorial still places the player and the enemy soldier as before is enough.